Controllers report failures with result codes written in several different ways. Some cast an old enum to int, some use bare numbers, and the device statistics controller uses a separate "operate fail" code. A reader cannot easily tell which code a client will get, and changing or adding a code means hunting through every controller. All controllers, starting with the repair vehicle configuration one, should take their failure codes from the single shared result code set, so that codes are defined in one place. Responses to clients should stay the same: same messages, same success and failure conditions.

Every failure branch in this controller currently returns CustomResult.Fail((int)CustomResultEnum.OperationError, ...). That covers the token check, the save path when result is below zero, the status change when the record does not exist or ChangeStatus returns false, the single lookup when the entity is null, the paged lookup when the list is null, and every catch block. The token branch also uses the generic operation error code. It does not use a dedicated token code. So one code covers every kind of failure here, and the only thing that varies is the message.

The problem is spread across files more than it is inside this one. The repair order controller casts CustomResultEnum values, including TokenError. The memorandum controller passes literal numbers such as 100000005 and 100000003. The device statistics controller already goes through ResultCode, but through an OperateFail member. Three spellings for what is probably one small set of codes makes it hard to see what a client receives. The project is moving every controller to the shared ResultCode set, with a generic Fail member and a TokenError member, so this file needs to move too.

I am translating one-for-one rather than reworking the error handling. Each OperationError use becomes ResultCode.Fail. Every message argument stays as it is, including the empty-message overloads, the literal Chinese texts and ex.Message in the catch blocks. The conditions stay exactly as they are. The save path still fails only when result is below zero, so 0 remains a success here, unlike AddRepairOrderInfo, which uses <= 0. The IsHave check still runs before ChangeStatus. The duplicated log text shared by the single and paged lookups stays, along with the comments that call it out. Changing any of these would change behaviour, and that belongs in its own piece of work.

The main thing to confirm is that ResultCode.Fail has the same numeric value that (int)CustomResultEnum.OperationError produced. If it does, clients see no change from this file. Judging by the memorandum literals, the generic failure is probably 100000003, but I need to check both definitions rather than assume. Another point to note is that this controller's token failures still report the generic code, while the repair order controller reports TokenError. That mismatch exists before and after this change. It is worth raising separately, since the repair order controller's comment already says clients have to handle both codes.

Apart from this file, the other controllers need the same treatment. Repair order casts become ResultCode members, memorandum literals become named codes, and OperateFail becomes Fail in the device statistics controller. There the fully qualified LogLevelEnum can also be shortened. Once nothing refers to CustomResultEnum, I should check whether it can be removed or is still used elsewhere. I also need to confirm that CustomResult.Fail has an overload taking ResultCode directly, for both the code-only form and the code-plus-message form, and that this file's usings bring ResultCode into scope.

A test should call each action along each failure path: a bad token, a negative save result, a missing record for a status change, a false ChangeStatus, a null lookup, a null page, and a thrown exception. For each it should check that the returned code equals the value these paths return today and that the message is unchanged. The test should also check that a zero save result is still returned as a success.